In ELTADOR.Updater.Common, the static field behind the application data directory is called `_desktopAppPath`. The name is misleading: the value is a per-user AppData folder or the current directory, not a desktop path. I want it renamed to match what it holds so the code reads correctly. The test fixture must keep overriding it.

The cached static in ELTADOR.Updater.Common is named `_desktopAppPath`. Its getter fills it lazily. If the startup path contains "COPILOT" (case-insensitive), it uses `Application.UserAppDataPath` cut back at its last directory separator. Otherwise it uses `Environment.CurrentDirectory`. The comment beside it says this is where the application writes its files, because Program Files installs lack write permission. "Desktop app path" describes none of that, so I'm renaming the field to `_applicationDataDirectory`. While I'm in the getter I'll also rename the local `stp` to `startupPath`. The logic stays exactly as it is.

The test fixture sets the field by reflection. It calls `GetField` with a string name, `BindingFlags.NonPublic | BindingFlags.Static`, and then `SetValue(null, _dir)`. A string literal isn't caught by the compiler, so I must update it to the new name. If I miss it, `GetField` returns null and the setup throws a NullReferenceException. I should search the rest of the project for other literal uses of the old name. The test should still prove that the override takes effect, meaning the updater writes under `_dir` once the field is set.